When a screen function returns a DataSet, the host harness prints only the object's type name and not its contents. That hides the result of the call. The host should print the DataSet's data as XML so the answer can be read and checked.

Today the host's result printing handles two shapes. A String() is printed as its first and second elements on separate lines. Anything else goes straight to Console.WriteLine. For a System.Data.DataSet that call falls back to ToString, which prints the type name rather than the rows, so any function answering with a DataSet shows nothing useful. The new data-access classes for the inward clearing screens probably return DataSets from some functions, which makes this gap visible.

I will add a branch for DataSet that writes GetXml() and put it before the catch-all. GetXml gives the data without the schema, which is what a reader of the answer wants. WriteXml to the console would work too, but it adds a stream and a declaration for no real gain. I will also update the summary comment so it says a DataSet is printed as its XML. A test should check that a DataSet result comes out as XML containing its table rows, and that String() and other results still print as they do now.